The Desktop project's using directives have drifted from what the code actually uses. Many files import Peldedex.Core namespaces they never touch, and some rely on namespaces they do not import. Each file should list exactly the imports it needs, so the project builds cleanly without unused-using noise.

Right now this file imports Peldedex.Core.Acquisition, Intake, Platform, Profiles, Security, Players and ReportedPlayerAddresses. Nothing in the file probably uses any of them. It also calls HttpClient-style types without importing System.Net.Http. That may only compile today through an implicit or global using that is going away, and it needs a look. My plan is to drop the dead Core imports and add System.Net.Http explicitly. I am doing it per file rather than adding one large global-usings file, so each file shows its real dependencies.

The same pass covers the other Desktop files. Some need System.IO, Peldedex.Core.Ipc or System.Windows.Controls.Primitives added. Others lose imports and aliases they no longer use, such as ServerResetMode and AppIcons. I have to make sure no removed namespace supplies an extension method or type that is still needed. The check is that the project builds with no missing-type errors and no unused-using warnings. There is no behaviour to test.